The hours tests only check that the budgeted hours list loads and shows correctly. Nothing checks the edit path. A user opens a budgeted hour, changes its notes and saves. Today no test proves that the page reports success back to the previous screen, or that the server really stores the new notes. A regression anywhere in that round trip would go unnoticed. I want a test that drives the budgeted hour details page end to end against the test session's HTTP backend. It should confirm the edit is reported as successful and is kept when the hours are fetched again.

The existing test in HoursTests builds the list page model and asserts on BudgetedHoursDisplayList, IsBudgetHoursListEmpty and PageSubTitle, so only reading is covered. The details page, BudgetedHourDetailsPageViewModel, has a Load command and an UpdateBudgetHour command, and it tells the caller the outcome through INavigationHelper.SendDataToModel. None of this is exercised. I'll write a test that uses the real BudgetedHoursService over _session.Http and fakes only the collaborators that have nothing to do with persistence: ICurrentProjectHelper returning project 101, the validation helper, the dialog service and navigation.

To get a realistic starting point, I fetch the hours for project 101 and take the entry with CostCodeId 10. I set it as TransferredData, the way navigation would hand it over. The commands run asynchronously and don't hand back a task. So after Load I poll LoadCompleted, and after the update I poll the fake navigation's recorded calls until SendDataToModel shows up. Each wait is bounded at 10000 ms in 20 ms steps, so a broken path fails instead of hanging. Waiting on the navigation call rather than a fixed delay ties the test to the real completion signal.

The test should pin two things down. First, SendDataToModel is called exactly once with true as its first argument, which I read as the success flag; I still need to check that against the view model. Second, a fresh GetBudgetHoursToActualsAsync call returns the same cost code with the new notes. That proves the server kept the change, not just the in-memory model. This adds usings for the hours response types and the hours UI interfaces. No production code needs to change.